Several helper calls in the SegmentList module, such as Extents and To2D, are written unqualified. They resolve only through implicit module lookup, so a reader can't tell which helper module supplies them, and the call sites are fragile if another module brings in a same-named member. The calls should name their owning module explicitly and keep behaving exactly as they do now.

Today SegmentList calls Extents(Val) in two places and To2D(SegLst(i).BegPnt) when it builds the polyline vertices. Both are bare names that VB resolves through module-level member lookup. The same block already calls SupExtPoint3d.PntCoincident and SupExtMath.PntInPoly with their module names, so the bare calls are inconsistent. They also hide where the helpers live. If another imported module ever exposes a member called Extents or To2D, these lines could become ambiguous or bind to the wrong one. I'll qualify both helpers as SupExtPoint3d.Extents and SupExtPoint3d.To2D. That matches the existing style in this file and the same qualification work going on in other modules, such as the To2D, SetExtended and ToInteger calls elsewhere. I'm not renaming or moving anything.

This has to stay a pure rename with no change in behaviour. Before editing, I still need to confirm that Extents and To2D are really defined in SupExtPoint3d with these overloads: a List(Of Point3d) for Extents and a Point3d for To2D. There's no new logic to test, so the check is that the project compiles and that the polygon-inside tests and the polyline built from segments give the same results as before.